The network-player code that encodes positions and picks moves is full of bare board numbers: 0 for borne-off checkers, 25 for the bar, 24 for the number of points, and a raw 0 to mean "no winner yet". Other parts of the game already use named board positions, so this code reads differently and would silently break if the board layout or winner values changed. I want it to use the same shared names as the rest of the game model for these positions and for the "game not finished" check. Its encoding and move-choice behaviour must stay exactly the same.

Right now `getMaxPoint` scans points 0 through 25 inclusive, and `boardToVector` loops over points from 0 while below 24. It then fills slots 192 to 195 from `GetPoint(player, 25)` for the bar and `GetPoint(player, 0)` for borne-off checkers. The two move-choosing loops decide whether a result state is finished with `GetWinner() != 0`, and if so encode it with side 0. The comment already says point 25 is the bar and point 0 is borne off. So the numbers are right, but they are only meaningful if you know that layout.

GameState already has `BAR_FIELD_ID` and `OFF_FIELD_ID`, and other code uses them. The player-2 mapping, for example, computes `BAR_FIELD_ID - field`, which only works if the bar is 25. I'll use those in the scan bounds and the four input slots. I'll use `NUM_FIELDS` where 24 means the count of points, and `WinStates.NotYet` in place of the literal 0 winner. The game-model and rendering code is getting the same treatment, including `IsMoveValid`, move generation, the board hit-testing loops and the `doAnimateMove`/`CalcRoundState` winner checks, so the whole project ends up with one vocabulary. I'll keep the comments that explain the board layout, since they still help a reader.

I'm deliberately not changing the shape of any loop. The `boardToVector` loop keeps its starting index of 0, and only its upper bound becomes a name. The `getMaxPoint` range stays inclusive at both ends, now from `OFF_FIELD_ID` to `BAR_FIELD_ID`. That keeps the swap purely cosmetic, as long as the constants really are 0, 25 and 24 and `NotYet` is the value `GetWinner` returns for an unfinished game. I need to confirm those values before relying on this. If any of them differs, the 196-plus input vector would shift and a trained network would get different inputs.

A test should encode a few fixed positions, including one with checkers on the bar, some borne off, and a finished game. It should check that the vector is identical to the current output, and that slots 192 to 195 and the side-to-move flag for a finished state come out as before. A second check should confirm that `getMaxPoint` returns the bar index when a player has a checker on the bar.